The data-type and schedule-type enums are still named with the old DRANOVEX prefix. We want them known as VASDataType and VASScheduleType across the communication layer. That covers the per-type data deletion mapping, the USB, Bluetooth and RF read and write protocols, the request attributes and the public DriverEndpoint API. Callers should then use one consistent vocabulary. Behaviour must not change: every data type keeps its subsystem and data index, and the BLE release-transmitter Temperature remapping keeps working.

At the moment VertexDataDeletion keeps a static cmdMap keyed by DRANOVEXDataType. It maps each type to a subsystem and data index: GPS to (ssid.GPS, 0), ACC, Mortality and Activity to indexes 0 to 2 of ssid.Mortality, the sensor types to ssid.Sensors indexes 1 to 4, CSQ to Iridium 0 and DebugLog to System 11. DeleteData takes a DRANOVEXDataType and does a TryGetValue on it, so that an unmapped type gives a failing protocol rather than an exception. The need here is purely a rename. The enums are becoming VASDataType and VASScheduleType, and every signature and dictionary key that names them has to follow.

I am keeping this a mechanical rename with no aliasing or conversion shims. A using-alias or a parallel enum would leave two names for the same concept and invite drift. The members themselves (GPS, ACC, Separation, Temperature and so on) keep their names, so only the type qualifier changes. The cmdMap entries keep exactly the same tuples and DeleteData keeps its TryGetValue fallback. DRANOVEXDeviceType is a separate enum that I am not renaming here. The DriverEndpoint check against ReleaseTransmitterDevice therefore still uses it, while its Temperature-to-Separation swap moves to the VASDataType members.

Everything else that touches these enums has to move in the same step or the build breaks. That means the ReadData interface member, the USB, Bluetooth and RF ReadData, ReadSchedule and WriteSchedule implementations, ScheduleRequestAttribute and DataRequestAttribute, and DriverEndpoint. The commands builders that receive the type probably need the same update, and that still needs a look. A test should pin down that every cmdMap key still resolves to the same subsystem and index, and that an unmapped type still yields a failing protocol. It should also check that a BLE release transmitter asked for Temperature still reads Separation.